The query handlers in UIMediaPlayerControl take a string parameter called `_data` that actually carries a content-server name. The two file-list helpers call their parameter `cs_hardwareid`, yet they match it against the `name` of entries in the media file list. These names are misleading: anyone tracing a play, stop or file-send request can easily mix up the name with the hardware id passed alongside it. The parameters should be named for what they carry, consistently across the handlers and helpers, and runtime behaviour should not change at all.

Today `OnQueryPlay`, `OnQueryStop` and `OnQueryFileSend` each take `(int _state, string _data, string hardwareid)` and pass `_data` and `hardwareid` to `DataManager.Instance.OnSelectPlayer` to resolve a net id. `OnQueryFileSend` then passes the same `_data` to `GetSendFileCount` and `GetSendFilesJoined`. Those two helpers name their parameter `cs_hardwareid`, but the only thing they do with it is compare it with `MediaPlayerManager.Instance.onFileList[i].name` to find an index. So the value behind `_data` in the handlers and `cs_hardwareid` in the helpers is a name, not a hardware id and not opaque data.

The cause is naming drift rather than a logic error. A generic `_data` hides the meaning, and `cs_hardwareid` states the wrong meaning right next to a real `hardwareid` parameter. That is where someone could swap the arguments by mistake. I'll rename the value to `cs_name` everywhere it flows: the three handler signatures, the `OnSelectPlayer` calls, the two helper calls, both helper signatures, and their comparisons against `onFileList[i].name`. `OnQueryPowerCheck` and `OnQueryRemoteConnect` get the same rename so every handler uses one vocabulary.

I'm not changing the parameter order. `OnQueryPowerCheck` and `OnQueryRemoteConnect` take `(int _state, string hardwareid, string ...)`, while the other three take the name before `hardwareid`. Making the order uniform is tempting, but reordering would change what positional callers bind to, so it would be a behaviour change. That would need its own review of every dispatcher that invokes these methods. A rename alone keeps all positional call sites binding exactly as before. I'm also leaving `OnSelectPlayer` itself alone; its own parameter names are a separate concern that still needs a look.

There are a few things to check before calling this behaviour-neutral. The bodies of `OnQueryPowerCheck` and `OnQueryRemoteConnect` are only partly visible in the parts I'm editing. I need to confirm neither still refers to `_data` further down, or the build breaks. I should also search the project for calls to these methods, or to `GetSendFileCount` and `GetSendFilesJoined`, that use named arguments such as `_data:` or `cs_hardwareid:`. Those would stop compiling and need updating. Calls through delegates, Unity events or `SendMessage`-style dispatch by method name don't depend on parameter names, so they should be unaffected. Still, it is worth confirming how these handlers are wired.

Edge cases are unchanged by construction. A name that matches no file-list entry still leaves `index` at -1, and `GetSendFileCount` still ends with `return 0`. `OnSelectPlayer` returning -1 still skips the send path. Nothing about the string comparison, the loop bounds or the `TransferState.Sending` check moves. The Korean comments beside the comparisons still describe a lookup in the list, so they can stay.

For testing, the point to pin down is equivalence. For a given name and hardware id, `OnQueryFileSend` should produce the same net id, send count and joined file list as before. With a known `onFileList`, `GetSendFileCount` and `GetSendFilesJoined` should return the same results for a matching name and for a non-matching one. A smoke run of play, stop, file send, power check and remote connect against a connected player would confirm that dispatch still reaches these methods with arguments bound as before.